The tank refill screen does not list the controller's products when it opens, so the operator has nothing to select or refill. It should show one row per product the controller type actually has, in P1, P2, P3 order, counted the same way the tank settings screen counts them. Each row should use the saved product name, tank capacity and alarm level, plus the current tank level. The refill button must react to each row's changes and must judge "not full" from the tank's current fill, not from another percentage.

The presentation model already has the pieces. It keeps a ProdutosTanque collection. It has a CriarDadosTanqueProdutos helper that takes a product name, a translation fallback, a capacity, an alarm percentage and a current level. It has ModeloApresentacaoTanqueDoProduto_PropertyChanged, which recomputes DesabilitarAbastecer, and a finish step that detaches that handler. Nothing fills the collection or attaches the handler when the run begins. The screen therefore opens empty, and the button logic never runs from item changes.

I will override OnRunStarting(ModeloControladorPulverizacao input). It requires a non-null input, stores it in ModeloControlador, and rebuilds ProdutosTanque from Parametros and Indicadores. The product count comes from a switch on ModeloControlador.Identidade. DoisRetornos and RetornosTriplo give one product. RetornosTriploIndependente and RetornosTriploMetrologico give two. RetornosTriploLigado and RetornosTriploLigadoMetrologico give three. Any other identity gives zero, which probably covers the ISOBUS controller, since it has no liquid products. This should match the tank settings screen, so I need to check that screen's mapping against mine. Rows are added cumulatively: P1 if the count is above 0, P2 above 1, P3 above 2. Each row gets NomeProdutoP#, the StringsLiquido.Produto# fallback, TanqueP#, PorcentagemNivelTanqueP# and NivelTanqueP#. After building the rows I reset DesabilitarAbastecer to false, attach the property-changed handler to every row, and then call the base implementation.

I considered reading the product count off the controller model itself. The new liquid controller base keeps a products array, but it is private. The screens elsewhere work from the type identity, so a switch on the identity keeps this screen consistent with the settings screen. The alternative of always creating three rows and hiding the unused ones would leave rows in the collection that still feed the Any() checks in the button logic. That would be wrong.

The button logic also needs a fix. It currently tests PorcentagemTanque, both for the "partially filled, so allow refill" case (above 0 and below 99) and for the final rule. That final rule disables the button when a selected row is below 99 and its Abastecer value is null. The value that matters here is the tank's current fill, so both checks should use TanqueAtualPorcentagem. PorcentagemTanque is probably the saved alarm level, which says nothing about how full the tank is now. The limits 0 and 99 and the Selecionado and Abastecer == null conditions stay as they are.

There are edge cases. The rows are cleared before rebuilding, so a second run start does not duplicate them. However, handlers on the discarded rows are only removed if finish ran first; I should check that the framework always pairs start and finish. With zero products the collection is empty, and the button state stays at the value I reset it to. Any field in Parametros or Indicadores can be null, and CriarDadosTanqueProdutos takes nullable floats, so its handling of null capacity or level is worth a look.

A test should run OnRunStarting for each identity and check the row count and the P1..P3 order, with a name falling back to the translated string when the saved one is empty, if that is what the helper does. It should check that an unknown identity yields no rows and that DesabilitarAbastecer starts false. It should then change a row's current level or selection and check that the button state follows TanqueAtualPorcentagem rather than the alarm percentage.